Three sibling statement classes that handle float, integer and string values all report their datatype as Bit. Whatever relies on the declared datatype therefore treats those values as bits. Each class should report the datatype it actually handles, so typed values are recognised correctly.

Each of these classes overrides the protected Datatype property and pairs it with its own WriteValue(GosbustProgram p). Right now all three return Datatypes.Datatypes.Bit. That looks like a copy of the bit variant where only the property was never updated. The classes otherwise deal with float, integer and string values, so the declared type no longer matches the value they handle. Any shared logic that picks behaviour or validates input by Datatype probably goes down the bit path for them. I still need to look at what reads Datatype to confirm how far this reaches.

The fix is to return Float, Integer and String in the matching classes. I am not changing the shared base logic, because the mistake sits in these per-class declarations. A test should build each of the three variants and check that it reports its own datatype. Where possible, it should also show a float, integer or string value going through the matching path and not being treated as a bit.